The forms in GarbeZa.Forms refer to the language enum by several inconsistent member names: hebrew, HEBREW, eLang_Hebrew, English, English_E, ENG, Other. This form still uses eLang_t.hebrew. The Hebrew checks that decide layout direction and stylesheet choice need to use the single consistent Hebrew value, so that the form builds and behaves the same as the other forms.

This form starts out right-to-left and switches RightToLeft to No when _Token.eLang is not eLang_t.hebrew. When it builds its HTML, it replaces "Default.css" with "Hotel.css" for Hebrew and with "Hotel_" plus iLang plus ".css" for any other language. The enum is being normalised across the forms, and Hebrew is now eLang_t.Heb. So both comparisons have to point at Heb. If they don't, the file probably stops compiling. Or, if an old alias hangs around, the Hebrew check could drift away from what the other forms test.

I keep the logic exactly as it is and change only the member name. Direction and stylesheet choice stay tied to Hebrew. Some sibling forms test English (Esh) for the Hotel.css case rather than Hebrew. Whether that mismatch is intended still needs a look, but it isn't this form's concern. A check should confirm that a Hebrew token leaves the form right-to-left with Hotel.css, and that any other language gets left-to-right with Hotel_<iLang>.css.